When a sample file is chosen by Browse or by dragging it onto the source box, the source box in the template dialog does not show the chosen path. The worksheet combo fills, but the user cannot see which file they picked. The source box should show the file right after it is chosen.

PopulateWorksheetNames reads the sample file, adds a row for each sheet name to the worksheet list, and returns true. When the file cannot be read it shows a message and returns false. The chosen path is probably written to the detail record behind bsDetailCollection. That binding source is never refreshed, so txtSource, which is probably bound through it, keeps showing its old text. The worksheet combo still updates, so this is easy to miss. The fix is to call bsDetailCollection.ResetBindings(false) just before the successful return. This makes every control bound to the current item re-read its values. Since both Browse and drag and drop go through this method, one refresh here covers both paths. Setting txtSource.Text directly would work against the binding instead of with it.

Passing false is enough because only values changed, not the metadata. On the failure path no reset happens. I still need to check whether a half-applied path is left on the record in that case. I also update the summary comment to describe the new behaviour. The dialog test that drops a file onto txtSource should assert that the box text equals the dropped path before it selects the "Payments" worksheet.